Reading the additional prices of a course template fails when the stored XML text describes a null record rather than being empty. The caller gets nothing usable instead of an empty set of prices. Such records should read back as empty additional prices, just as empty text already does.

Today getAdditionalPrices returns a fresh AdditionalPrices when the text is null or empty. Otherwise it hands the text to HelperClassStreamHelper.Deserialize<AdditionalPrices> and returns whatever comes back. When a null object was serialized and stored, the text is not empty, so it goes to the deserializer. That probably yields null, and the null then reaches callers that expect an object. The new test that creates, saves, reselects and saves a template again before the VAT changer probably walks into this path.

I want every way of getting "no prices" to end in an empty AdditionalPrices. So I keep the short-circuit for empty text, let it produce null, and put a null-coalesce around the whole expression. That covers both cases in one place instead of adding a separate null check after deserializing. I also extend the summary comment to name the null-record case. A test should pin down that a serialized null, empty text and null text all give a non-null, empty object, and that real XML still round-trips.